The product database parameter constructors pass inconsistent parameter types for the same kind of setting. Plain numeric values are tagged as byte, signed integer or even Unicode string, and enums and floats use older names. The types should be uniform so that every parameter reports its kind the same way.

Par_Vo1104 currently calls Initialize with ParameterType.Byte. Its other arguments describe a single-byte value: 1U, a 0x3f upper limit and a default of 0. Its siblings are classified differently for the same shape of data. Par_Vo1102 and Par_Vo1103 also use Byte, Par_Vo214 through Par_Vo219 use signedInteger, and Par_MaxStellgroesseKuehlen2 uses UnicodeString for a 0 to 255 control value. The type therefore reflects whoever wrote each file rather than what the value is. The move is toward three kinds: V_CONST for plain constant values, ENUM for option sets, and V_FLOAT for the 16-bit float.

For Par_Vo1104, V_CONST is the right choice. Its range and default are plain numbers with no option list, so ENUM does not fit, and V_FLOAT belongs only to the 2U, 0xffff case in Par_Vo1106. Only the type argument changes; the address 515U, the size, the limits and the text key all stay as they are. The remaining parameter files still need a sweep for any uses of the old names. A test should build Par_Vo1104 and check that it reports V_CONST with the same 0x3f limit and default of 0.